GetNonClientHitTest is hard to read. It builds its hit-test rectangle through a chain of throwaway locals, and their names hide that the rectangle is the caption strip above the client area. The code should say what that region is, so the next person editing the hit test can follow it. Behaviour must not change.

Right now the method copies ClientRectangle, Width and ClientRectangle.Top into locals. It converts control.Location to client coordinates into a variable just called point. Then it builds a generic rectangle starting at the control's location, as wide as the control, and with a height of the client top minus point.Y. If the mouse position falls inside that rectangle, it returns 2u. The locals add nothing but indirection, and the names "point" and "rectangle" don't say that one is the window origin in client coordinates and the other is the caption area.

I'll keep one named local for the converted origin, windowOrigin, because its Y feeds the height. The rectangle becomes captionStrip. Width and client top get inlined. The arithmetic stays the same, so the hit region and the returned value can't move. A test should pin that a mouse position inside that strip still yields 2u and that one below it doesn't. This is the same kind of renaming that is happening in the neighbouring element and item classes.